The download operation in ButtonOperation is named DownloadOperation, which repeats the enum's own name and says nothing about what gets downloaded. I want it to read as a file download wherever buttons and action results use it, so that intent is clear and naming is consistent.

The download command in PrideRen.Expand registers the file token in UploadDownloadStorageTokens. It then builds an AlfaActionInfo with ButtonOperation.DownloadOperation, attaches a ResultFileInformation for the file name and token, and sets NextOperation to the same value. The "Download Publication" sub-button in PrideRen also uses DownloadOperation. The member name repeats the enum's name and does not say what is downloaded. Renaming it to DownloadFile makes the value describe itself.

I prefer a plain rename to adding an alias beside the old member. An alias would leave two names for one meaning, and callers would drift between them. The rename touches the enum itself, this command, the sub-button setup, and probably other places that switch on the operation or serialize it. I still need to search for any string or persisted form of the old name, since an enum rename silently changes ToString output. A test should check that a download action returns DownloadFile both as its operation and as NextOperation, with the file result intact.